Several test classes each carry their own copy of the same two chunks of code. One is a helper that runs frames until a condition holds and sleeps briefly each frame so the network can keep up. The other is the startup sequence that boots the app, waits two frames, fills in player1's username and password, and clicks login. The socket tests, the Dasheng tests, the farm, mahjong and hall HTTP tests all repeat it word for word. Any change to how tests wait or log in has to be made five times, and the copies can drift apart. Each test file should state only what is particular to it.

Right now the socket test class defines a private static `Net(Func<bool> condition, int maxFrames = 3000)`. It wraps `Play.Until` with a predicate that returns true once the condition holds and otherwise calls `Thread.Sleep(1)` and returns false. The `Shows` helper and almost every assertion in the class go through it, some with a tighter bound such as 600 and some with a looser one such as 6000. The Dasheng test class has an identical private `Net`. On top of that, the lobby setup in `ToLobby` boots with `platform=PlatformIndependent` and waits two frames. It then finds the `UI_Login`, types "player1" and "123456", and clicks `button_login`. The farm, mahjong, hall HTTP and Dasheng setups repeat that sequence, differing only in the inspector fields passed to `Boot`.

The cause is that the shared `Play` helper class never offered these pieces, so each test file grew its own. Since `Play` already owns `Boot`, `Until`, `Click` and `Scene`, it is the natural home for both. The frame-with-sleep wait becomes a public `Play.Net` with the same signature and default of 3000 frames. The login becomes `Play.LogIn(params string[] fields)`, which forwards the fields straight to `Boot`. With `params`, the Dasheng call with a game entity and the mahjong call with three fields both keep their exact field lists.

I considered folding the sleep into `Until` itself. That would slow every non-network wait and change timing for tests that count frames with `Until(() => false, 2)`. A separate `Net` keeps both behaviours. I also considered making `LogIn` wait for the `FKBY_Select` scene, but the callers check it differently. The socket and hall tests assert on it, the farm test throws with the collected errors, and mahjong calls its own `ToRoom`. So `LogIn` stops right after the click and leaves the scene check to each caller. The socket and Dasheng setups still start the servers and reset the store first, so that ordering stays theirs. The mahjong setup also clears `PAIAllLoad` state before logging in, and that stays in place too.

In this file every `Net(...)` call becomes `Play.Net(...)`, with each explicit frame bound kept as it is. That includes the 600 for the room entry, the 6000s in the match flow, and the bound threaded through `Shows`. Once nothing here sleeps directly, the `System.Threading` using is no longer needed. Inside `Play`, I'll write `System.Threading.Thread.Sleep` fully qualified rather than adding a using there. The Dasheng file drops its copy and its `System.Threading` using the same way.

One subtlety is captured locals. Lambdas like `(fish = master.FishList.LastOrDefault(...)) != null` assign inside the condition, and the assigned value is used after the wait. Moving the helper doesn't change that, because the lambda still runs on the same thread each frame. The two-frame pause in `LogIn` before finding `UI_Login` must stay, since the login UI probably isn't there on the very first frame after boot.

There's no new behaviour to test. The existing suites are the check. Each class should still reach `FKBY_Select` after `Play.LogIn`, and the network-bound assertions should still pass within the same frame bounds as before. Any change in outcome would point to a default or an argument that slipped during the move.